The progress and money tests reach the shops, the achievements board and the selector by calling DialogManager.ShowDialog/HideDialog and GameCenter's ShowDialog directly. This skips the path a player actually takes: the selector's shop button, the upgrade shop's in-app button, the board button with its sign-in step, and the back and close buttons. Breakage in that wiring or in the fades would pass unnoticed. The tests, and the services tests that borrow the shop opening, should drive these screens through their buttons and wait until each dialog is really shown.

Today the shop test calls play.Selector(), looks up DialogMobileIAP, forces it on with TSingleton<DialogManager>.singleton.ShowDialog, waits 30 frames and asserts it is Visible. A private OpenShop helper does nearly the same thing and returns the dialog. ShowUpgradeShop shows and hides DialogUpgradeShop through the manager with 30-frame waits. OpenAchievements calls coBoard.ShowDialog() before pressing BtnAchievements. The quest test brings the selector back with ShowDialog("DialogSelectStage") and a 10-frame wait. None of this exercises the buttons, and fixed frame counts only guess at how long a fade takes.

The fix is to drive every entry through Buttons.Press on the real controls and wait with play.Until on a condition rather than a frame count. To reach the in-app shop, the player goes from the selector's BtnSHOP to the upgrade shop, then presses BtnIAP. Each step waits until the target dialog is Visible and FadeScreen.singleton is no longer Visible, with a limit of 300 frames. The shop's Start hides it during the scene's first frames, so I wait 5 frames after Selector() before pressing anything. Otherwise the press could land before Start runs and be undone. OpenShop becomes internal and takes a GameRun, so the services tests can call ProgressMoneyJobsTests.OpenShop(run) instead of their own ShowDialog and GetDialog sequences. I'm assuming Play is a GameRun, which I still need to check. The first shop test then uses the helper instead of repeating the steps inline.

ShowUpgradeShop becomes a round trip: take the selector, press BtnSHOP, wait for the upgrade shop, press BtnClose, then wait until the selector is visible, the shop is not, and the fade has cleared. That gives the quest test a real way back to the selector. I use it where the test used to force DialogSelectStage on, so reward handout is checked after a genuine return. This also covers the upgrade shop's close button.

For achievements, BtnGameCenter on the selector may open either the board or a log-in dialog, DialogMobileRetrieveIDId, for a player who is not signed in. I wait up to 600 frames for either one. If the log-in dialog is up, I press BtnLogInToGC, then wait up to 900 frames for the board. After BtnAchievements, BtnBack must bring the selector back within 600 frames. That leaves later steps of the test starting from a known screen. The limits are generous because sign-in may go through fades and service callbacks.

One risk: if a button name is wrong or the press lands during a fade, play.Until times out. Each wait is wrapped in Assert.True, so a timeout fails the test instead of letting it carry on against a hidden dialog. Another risk is that OpenShop now calls Selector() itself. In the services test that already set up a run, this should be harmless, but it is worth confirming that Selector() does not reset the state the gift test relies on, such as coGifts.IsReadyToCollectGift.

The tests should pin down three things. The 4 in-app IDs must still show on the slots when the shop is reached through the buttons. Stars rise by 500 exactly once across repeated returns to the selector. The achievements path must end back on the selector with no fade showing.